Tapping a top or bottom banner on this page can crash the app or fail noisily when the banner's link from the server is not a well-formed absolute address, for example an empty string, a bare path, or a typo. The problem surfaces inside the tap handler, where nothing catches it. A bad banner link should simply do nothing when tapped: no crash, no unhandled error. Valid links should keep opening exactly as they do now. This matters because banner data comes from outside the app and one malformed entry should not take the page down.

Right now each banner tap handler builds a Uri directly from App.TopBanner.linkURL or App.BottomBanner.linkURL, passes it to Launcher.CanOpenAsync, and, if that returns true, builds a second Uri from the same string and passes it to Launcher.OpenAsync. There are six such handlers, three for BannerTopImage and three for BannerBottomImage, one per branch that wires up a TapGestureRecognizer. The first one already has a comment admitting that the Uri constructor throws if linkURL is not an absolute URI, and that the exception is raised inside the async tap handler.

That is the cause. The Uri constructor throws on null, on empty strings, on relative strings, and on anything it cannot parse. The handlers are async lambdas attached to Tapped, so they are effectively async void. An exception thrown in one of them is not observed by any caller and probably reaches the synchronization context, where it takes the app down or at least gets reported as unhandled. The link value comes from banner data the app does not control, so this can happen in the field.

I want a bad link to be a quiet no-op. I could wrap each handler body in try/catch. That would also swallow real failures from the Launcher calls and would add a lot of repeated noise across six handlers. Uri.TryCreate with UriKind.Absolute states the intent directly: parse the string, and only continue if it is an absolute URI. I put it first in the condition and join it with && to the CanOpenAsync await. A failed parse then short-circuits before the launcher is touched, and a successful parse hands the parsed Uri straight to both CanOpenAsync and OpenAsync. That also removes the double construction. Requiring an absolute URI matches what the Launcher needs, since a relative URI cannot be opened externally.

For naming, the out variables are _topLink in the top handlers and _bottomLink in the bottom ones. Each lambda has its own scope, so reusing the same name across the three top handlers does not clash. I should still check that no enclosing scope already declares something with that name. The old comment in the first handler becomes misleading once parsing cannot throw, so I replace it with a short note that a non-absolute linkURL is ignored.

Edge cases: a null linkURL makes TryCreate return false, so nothing happens and nothing throws. Whitespace or a relative path is also rejected. A URI that is absolute but uses a scheme no app handles still parses, and CanOpenAsync decides as before. The handlers read linkURL when the tap happens, not when the handler is attached, and that stays the same, so a banner refreshed later is still honored. Whether App.TopBanner or App.BottomBanner itself could be null at tap time is a separate question worth a look. This change does not address it.

A test should check that tapping with linkURL set to empty, null, or a relative string raises nothing and never calls OpenAsync. It should also check that a valid absolute http or https link still results in exactly one OpenAsync call with that Uri. Testing this probably needs the launcher abstracted or the handler logic pulled out, which is worth considering separately.